The backup, restore and version-label code in this form assigns values to throwaway locals before using them once. One local is named `Database` in PascalCase, which looks like a type or member. Tidy these spots so they read plainly, and keep behaviour exactly as it is today.

In the backup path and again in the restore handler, the code reads `_appSettings.GetDataSource()` into a local called `Database`. That local is used only to construct `DBBackup`. Its PascalCase name reads like a property or type, which makes the code harder to follow. `getVersion` also copies `Application.ProductVersion` into `str` just to take `Substring(0, 3)`. I plan to inline all three and pass the call results straight through. The existing comment already says the data source is read from settings each time, and that restore reads it again. Calling `GetDataSource()` inline in both places keeps that true. I am not hoisting it into a field, because that would change which target a restore uses if settings changed in between.

Evaluation order and the number of calls stay the same, so behaviour should not change. That includes the case where `ProductVersion` is shorter than three characters, which still throws as before. Nothing else needs to change. There is no logic to test, but a manual check that backup, restore and the version label still behave as before is enough.